In the routine that builds the space-separated settings string from the geolib getters, two of the values are stored in locals called d1 and d2. The other values have descriptive names, so these two make the code harder to read and check against the args slots. The string is also declared empty and then assigned on the next line. This is a readability cleanup only, and the output must stay exactly the same.

The method reads each milling parameter from PepsApi.GeolibWrapperMethods, calls GC.KeepAlive(this) after each read, and stores the value in args. The locals that feed slots 7 and earlier are named after what they hold, such as gRampAngle. The adaptive roughing link clearance height and the link length threshold factor, which go into args[8] and args[9], are called d1 and d2. Anyone checking which slot holds which value has to look back at the getter call. I'll rename them gAdaptiveRoughingLinkClearanceHeight and gAdaptiveRoughingLinkLengthThresholdFactor to match the existing g-prefix pattern. The tRes declaration that sets it to "" and then overwrites it with String.Format on the next line becomes one initialized declaration.

The call order, the KeepAlive calls, the slot indices, the trailing zero in args[10], the format string and the comma-to-point Replace all stay as they are. The result should therefore be byte-for-byte identical. The culture-dependent formatting and the way Replace changes every comma are outside this cleanup, so I leave them alone. A test that pins down the full output string, including slots 8 and 9 under a comma-decimal culture, would confirm nothing moved. Both renamed locals are local to this method, so nothing else needs to change.